In the plan-state handler of the Gantt view, a local variable named "enabled" actually holds the read-only flag. It needs a comment to explain that it means the opposite of its name. Rename it so the code says what it means and future edits don't invert the logic. Behaviour must stay the same.

OnPlanStateChanged returns early when AllActivities is null. Otherwise it computes one boolean as the negation of ViewModel.IsEditableBase. It then walks every activity, skips rows whose data source has IsReadOnlyFromSubplan set, and assigns that boolean to both item.IsReadOnly and work.IsReadOnly. The variable is called "enabled", yet it is true when the base is not editable, which is the opposite of enabled. The comment above it exists only to warn about that.

The cleanest fix is to rename the local to isReadOnly and drop the apologetic comment, because the name then documents itself. I considered flipping the value to match "enabled" and negating at each assignment. That adds two negations and more room for mistakes, so a straight rename is better. The subplan skip stays untouched. No test is needed for a pure rename, though an existing one checking that a non-editable base makes rows read-only while subplan rows keep their state would confirm nothing shifted.